Sasuke's attacks need a way to tag a hit as "perfect", for example a well-timed strike, so that on-hit logic elsewhere can react to it. The same tag must work on melee overlap attacks, blast attacks and bullet attacks. Amaterasu marking should also work on bullet attacks, because today it only reaches overlap and blast hits.

The damage type helper reserves several modded damage types in Init (ogi, amaterasu, burn and others) and exposes Mark helpers. For amaterasu these cover OverlapAttack and BlastAttack but not BulletAttack. A hitscan skill therefore has no way to carry the amaterasu tag. There is also no damage type that says a hit was a "perfect" one. I plan to reserve a new `perfect` type in Init next to the others. The comment in Init makes clear that reserve order has no meaning of its own, so I can append it at the end without worrying about the order of the existing reservations.

I want typed helpers rather than scattered direct calls to DamageAPI.AddModdedDamageType, because the helpers keep the field's uses in one place and match the existing Mark pattern. I'll add MarkPerfect overloads for all three attack kinds plus the missing BulletAttack overload for MarkAmaterasu. Callers still need wiring. The new BaseMeleeAttack exposes ModifyOverlapAttack, which is probably where melee states will call MarkPerfect. The handler that reads the tag still needs a look. A test should confirm that each overload leaves the attack carrying the expected modded type.